Several dialogs in PW_ZALLERA are hard to read because of odd local names and needless temporaries. Examples are `regionNtry`, `setFormatString` (which only copies `format`), `regio_`, `_split`/`val`, a local named exactly like its type `AttachmentSelectionDialog`, and `nativeShow` flags. I want these tidied so the code reads clearly, and no behaviour should change.

In this file, the drawing-region group setter loops over `_drawingRegionComboBox.Items` with a variable called `regionNtry`. That name is only an unclear spelling of "entry", so I'll rename it `regionEntry`. The frame-size matching block sets `setFormatString` to "" and then immediately to `format`. After that it only reads its length and calls `Equals` on it. The copy adds nothing, so I'll use `format` directly. The semantics stay the same: the guard on `Length > 0` still comes first, and the last matching `FrameRegion` still wins. One edge case is a null `format`. It would throw in both forms, so nothing changes there.

In the other files I make the same kind of cleanup. `regio_` and `eshape` become `fenceRegion` and `fenceShape`. The tab-split loop becomes `parts` and `first`. The shadowing local becomes camel-case `attachmentSelectionDialog`, which removes the confusion between type and instance. The `nativeShow` flag collapses into `if (!Visible) this.Show();`, and its comment now says why the form was hidden. These are pure renames and simplifications. A test should check that region selection by group and frame-format matching give the same selected item as before, including the no-match case where the old selection is kept.